Links tapped inside the app's web pages, such as the imprint's mailto address or a link on the help page, are not reliably kept out of the in-app web view. They should open in the system handler and leave the page where it is.

In the web view model's navigating handler, the code sets `_goBack_forWorkaround`, then awaits `Browser.OpenAsync` with `SystemPreferred`. Only after that await does it set `e.Cancel`. The existing comment admits that by then the handler has already returned to its caller, so the cancel comes too late and the web view goes ahead with the navigation. Moving `Cancel` above the await would fix the timing but keep an async launcher that tests cannot easily observe. I'll call `Device.OpenUri` instead, which returns at once, so `e.Cancel = true` is set before the handler returns. The guard that lets the page's own load through must keep working, because the help page's own URL must not be cancelled.

The test helper `Open<T>` builds `new App { MainPage = new MainMenuPage() }` by hand. I'll have it start through `Ui.Start(Models.NavigationPage.MainPage)` so the main page comes up through the app's own path. That is probably also what wires in the platform hooks that record opened URIs. The `Core.Pages` using then goes away. The tests should check three things. Following the mailto link on the imprint is cancelled and appears as the last opened URI. On the help page, its own URL is not cancelled. A link to the site root is cancelled.